Several status checks on the user's data are hard-wired answers, so the game misleads players. Every stage and dungeon counts as open whatever has been cleared. The event festival tag never shows a badge when a quest reward is waiting. A clan emblem the clan has bought still counts as unbought. Stone crafting always reports as idle. A full monster storage at the game's limit is still offered an extension. The compound and star-essence summon buttons show no counts. Each of these should reflect the user's real data and the game settings, so that players see what they can actually do.

Right now the user data class returns constants for a group of queries. IsPlayableStage and IsUnlockedDungeonStage always return true. IsEventQuestRewardable, IsPurchasedClanEmblem, IsCombiningAnyStone and IsMonsterInvenMaxUpgraded always return false. GetSummonBadgeText and GetSummonByStarEssenceBadgeText return empty strings. The screens that call these therefore never gate anything and never badge anything. I want each one answered from data the client already holds.

For stage play, the rule I'm going with is that a stage is playable at a difficulty once the stage right before it in its battle type is cleared at that same difficulty. "Right before" means the highest stage_idx below this stage's own. The first stage has nothing before it, so it is open. I take the stage from GameDataManager.GetStageLinkItem(stageUid, difficulty). A null link, or a link with no stage, means the stage doesn't offer that difficulty, and I return false. I search GetStageUids for the battle type with a max-below search instead of assuming the uids are ordered, because I can't be sure of their order. Dungeons work more simply. The dungeon's generalDungeonStageInfo can carry an unlockConditionClearSubStage. If it does, the dungeon is open once that substage is cleared at the common difficulty. If it doesn't, the dungeon is open. An unknown dungeon uid is closed.

Emblems need state. MsgClanEmblem gains an emblem_uid, so I keep a list of the emblems that the server's answers carry. The list clears on the first value of each answer, the same way the other repeated members behave, and also on reset. An emblem counts as purchased when the clan is wearing it or when the list contains it. Checking the worn emblem_id covers the case where the server hasn't sent a list yet.

The super stone meta parsing already lives in GetEndDateTimeSuperStoneCombining. I pull it out into a shared helper that returns the meta's JSON only when both utc_start_date and super_stone_uid are present. IsCombiningAnyStone is then true when that JSON exists and has no finished_date. That way the two queries can't drift apart. IsMonsterInvenMaxUpgraded compares MonsterInvenCnt against the max.monster setting using >=, and returns false when there is no user.

The event festival badge checks the current festival's quest uids. It is true if any of those quests is held by the user and passes CheckQuestRewardable. With no running festival it is false. The compound badge counts the summonable monsters of that type where both the left and right material lists contain a monster that isn't the user's representative. The representative one can't be spent. The star essence badge divides the item count of "item.star.essence.common" by val_per_summon, using integer division. It returns "0" when the item, its essence data, or a nonzero val_per_summon is missing, so there is never a division by zero.

The tests should pin down each of these. A locked stage behind an uncleared bridge should produce the "cannot be played yet" message. A dungeon whose hard meadow isn't cleared should show the not-open toast and keep the player in the lobby. A bought emblem should become selectable after the server's answer. The compound badge should read "1" while the event compound has no badge, because its only candidate is the representative. The star essence badge should read "1" for 150 essence at 100 per hatch. A storage held at the max should report as full. The festival tag should show its badge. The clan tests should also re-apply an emblem list holding only a blank emblem afterwards, because other tests expect to buy the emblem again.